The timetable-building routine is hard to follow because of its local names. Two counters are just called count and count2, though each caps a different set of log messages. The day-and-week name for an event is held in a variable named periodDescr, right next to the real period_descr field. The debug CSV output depends on an includeComma flag that only ever mirrors debugClasses. This confusion makes the day-mapping logic easy to misread when debugging sync problems. Please make the names say what they mean, without changing any behaviour or log output.

The routine loops over effective dates, and for each timetable detail it tries to resolve a day-and-week name. It first looks up event_id in periodIDtoDayMap. If that yields an empty string, it falls back to getSIMSDayName(period_descr). It then maps the name to a day through dayMap. Two counters limit logging to ten entries each. count2 guards the "Found no day name for eventID" message, and count guards the KeyNotFoundException message when dayMap lacks the name. Both use post-increment compared with 10, so each allows ten messages.

The main problem is naming. The variable holding the resolved day name is called periodDescr. It sits beside period_descr, the raw period description from the record, and both appear in the same log calls and in the CSV line. A reader can easily confuse them. The CSV header already calls that column dayAndWeekName, so I'll rename the variable to match. I'll rename count and count2 to numDayNameErrors and numEventsWithoutDayName so each cap's purpose is obvious. The separate thresholds stay as they are.

includeComma is set to true only inside the debugClasses block and is never changed anywhere else in the lines I can see. Its name says nothing about what it gates. It decides whether a CSV row is appended and whether the CSV is logged at the end. I'll drop it and test debugClasses directly in both places. This only holds if debugClasses isn't reassigned between the initial check and those later uses. It appears to be a setting read before the loop, but I'll confirm nothing in the loop body writes to it. If something does, replacing the flag would change behaviour. I'm also dropping the redundant parentheses around the periodIDtoDayMap lookup.

The non-unique-class branch compares Program.mLANREROSysname. Since this code lives inside the same class, the qualifier is probably unnecessary, and I'll use the bare name. The connection-redirect code calls Program.ReadINI in the same way, so I'll unqualify that call too for consistency. Both are static members, so resolution shouldn't change. I'll still check there's no local or instance member with the same name that would shadow them.

For edge cases, the fallback path must still run when the event-id lookup throws or returns nothing. Log and console text must stay identical apart from the interpolated variable, which is the same value under a new name. The CSV row and header order stay unchanged. The empty catch around the periodIDtoDayMap lookup stays as it is. This pass is about names only, and swallowing that exception is a separate question.

A test can pin down behaviour with debugClasses on and off. With it on, the CSV log entry appears and includes the resolved day name in the third column. With it off, there is no CSV log. Feeding more than ten unresolvable events should produce exactly ten "Found no day name" entries. More than ten names missing from dayMap should produce exactly ten error lines. Timetable contents should match the output from before the renames for the same input.